The parallel x86 FFT classes and their allocation helpers are noisy and fragile. Field types use needless full qualifiers, buffer sizes are hard-coded byte counts, and the provider factories keep throwaway locals. I want this cleaned up so the code reads clearly and allocation sizes follow the element types, with no change in behaviour.

In ParallelX86Fft2D the descriptor handle is declared as global::DFTI_DESCRIPTOR*. The complex buffers cX and cY are spelled Extreme.Mathematics.DoubleComplex*. The class already lives inside Extreme.Mathematics.SignalProcessing, so DoubleComplex should resolve from the parent namespace. DFTI_DESCRIPTOR sits in the global namespace and should resolve without the prefix, unless something nearer shadows that name. That still needs a look before I drop the global:: qualifier. The 1D ParallelX86Fft class has the same fields and gets the same treatment, so the two stay consistent.

In Module1, the aligned allocators multiply by 16 and 8. I want to use sizeof(Extreme.Mathematics.DoubleComplex) and sizeof(double) instead, so the sizes track the element types. The +15 alignment slack does not change. In ParallelX86FftProvider, each factory can return its new instance directly. Nothing here changes behaviour, so the test is that everything compiles and the existing FFT results stay the same.